On the create-employee page, changing the calculation date after entering the duties-assumption date triggers a calculation request for an employee that has not been saved yet. The loader then appears for no reason. An unsaved employee should not ask for a calculation when its dates change.

Right now, after CheckImerominiesErgazomenou, ErgazomenosDetail sends a calculation request whenever Model is set, the mode is not StahtheroMk, and the relevant date is present. That date is ImerominiaDiorismou when YpologismosMeImerominiaDiorismou is true, or ImerominiaAnalipsisKathikontwn when it is false. Nothing in that condition checks whether the employee exists yet. So on /Ergazomenos/Create, filling in the duties date and then changing the calculation date meets every condition, and a request goes out for an employee with no id, showing the loader. The clean fix is to require ErgazomenosId.HasValue in that same condition and update the comment to say so. I am not touching the date checks themselves, because saved employees should keep the behaviour they have now.

The test renders the create page and waits for the loader to clear. It sets "Ημ. Αν/ψης Καθηκόντων" to 2020-01-01, then changes the datepicker inside .stoixeia-ypologismou-ergazomenou to 2024-01-01. It then asserts that no .k-loader-container remains, which shows no request was started.